The object controller has confusing names. A private field called `speedMult` sits right next to `speedMultiplier`, but it is really the growing increment added to the multiplier while a speed button is held, not a multiplier at all. The local that holds the currently focused UI element is called `selObj`, which reads like "selected object" in a class where that phrase means the scene object being moved. I want these renamed so their purpose is obvious, with no change in behaviour.

Right now `IncreaseSpeedMultiplier` grows `speedMult` by a factor of 1.005 on each call while the button is held and adds it to `speedMultiplier`. When the multiplier passes 25, it clamps it at 25 and resets `speedMult` to 0.02. On release it sets the multiplier to 1.01 and again resets `speedMult` to 0.02. Having two fields that differ only by an abbreviation invites someone to use the wrong one. The variable is the step, so I'll call it `speedMultiplierStep`. Separately, both the movement code under `isObjSelected` and `DeleteSelectedObject` read `EventSystem.current.currentSelectedGameObject` into a local named `selObj`. Since this class is all about the selected scene object, that name is misleading. The value is the focused UI element, so `selectedUI` fits.

I'm only renaming, not restructuring. I could pull the duplicated "is an InputField focused" check into a helper, but that goes past what's asked, so I'll leave it for now. All the constants (0.02, 1.005, 25, 1.01) and every comparison stay exactly as they are.

The field is private and the locals are method-scoped, so nothing outside the class should break. I'd still search the project for any string-based or reflection access to `speedMult`, though that's unlikely. A test, if any exists, should confirm that holding the button ramps the multiplier, clamps it at 25, and resets it to 1.01 on release. It should also confirm that deletion and keyboard movement are still suppressed while an InputField has focus.